Two helpers misbehave on ordinary data. The sequence returned by `ReadCsv(filename)` can be enumerated only once. Any later enumeration fails, because the file stream it wraps has already been closed. `Join`, through `InnerJoin` and `LeftJoin`, throws when a key value appears on more than one point on either side, or when a point lacks the key dimension entirely. Reading a file should give a sequence that can be enumerated again and again. A join should pair each left point with every matching right point. Points without a key should match nothing, and a left join should keep them with an empty right side.

Today the filename overload of `ReadCsv` opens a `FileStream` at once and hands back whatever the stream overload returns. The stream overload closes its stream when it finishes. So the first `foreach`, `SequenceEqual` or `Single` uses the stream up and closes it, and the next one hits a closed stream. I'll turn the filename overload into an iterator that opens the file inside its body, so each enumeration gets a fresh stream. This also means the file isn't opened, and a missing file isn't reported, until enumeration starts. That fits lazy sequences, but callers who expect an early error may notice. I'd rather do this than buffer the whole file into a list, which would hold every point in memory.

`Join` builds a dictionary over both inputs with `ToDictionary`. That throws on duplicate keys, and probably also on a null key, which is likely what the indexer gives for a point without the dimension. For the left side I'll stop building a dictionary and simply project each point with its key, keeping the input order. For the right side I'll use `ToLookup`, which allows both duplicates and null keys. Then I loop over every peer, building a fresh coordinate list for each one. Right-side coordinates with `prefixB` come before left-side coordinates with `prefixA`, as they do now.

Null keys need care. A lookup would happily group null-keyed points together, which would make every left point missing the key match every right point missing it. I'll explicitly treat a null key as matching nothing. For a left join, the no-match case becomes a one-element sequence holding null, so the existing "no peer" branch still emits the left point's coordinates alone.

Something elsewhere that hashes collection-valued values by XOR-ing element hashes calls `GetHashCode` on each item, and probably needs to treat null items as zero. The tests should enumerate a `ReadCsv(filename)` result twice. They should also join data that has a duplicate or extra right-side key and points missing the key on both sides. Inner join should drop the keyless left point; left join should keep it with null prices, with results in left-input order.